The zlib bindings in the Java port fail on Linux under Mono. They import from a library named "zlib", which does not resolve against Debian's system zlib (zlib1g). Even with the library found, a stream is rejected on its second call: inflate or deflate after init gives a stream error instead of working. zlibVersion returns an int rather than the version string, and there is no inflateEnd, so an inflate stream cannot be released. Compression and decompression must work against the stock system zlib, report real zlib errors and messages, and clean up properly.

Today every native entry point in Zlib is declared with DllImport("zlib"), and every one except zlibVersion takes a ZStream.ZStreamHelper marked [In, Out]. Each public wrapper pulls the helper out of the ZStream with getUrtStruct, hands it to the native call, then copies it back with copyToJavaStruct. So the marshaller builds a fresh unmanaged copy of the struct for each call and drops it afterwards. zlib stores the z_stream's address in its internal state and checks on every call that the caller passes that same address. A stream that init sets up at one temporary address is then presented at another address on the next inflate or deflate, and zlib refuses it. That is the core fault. The unresolved name "zlib" is a second, separate one: Mono loads the name as given, so I use the Debian soname libz.so.1 directly instead of relying on a mapping.

The fix is for each ZStream to own one unmanaged block that lives as long as the object. Every call gets that same pointer. I add a small addr(strm) helper that returns strm.getAddr(), or IntPtr.Zero when strm is null. Every extern then takes a System.IntPtr instead of the helper class. Per-call marshalling of the class cannot give a stable address, and pinning a managed object does not produce the C layout. An owned HGlobal block is the simplest thing that satisfies zlib. getAddr has to fill that block from the current managed fields before handing it out. copyToJavaStruct has to read the block back with PtrToStructure, so values zlib wrote, such as msg, total_out and avail_in, reach the Java-side fields. The ZStream finalizer frees the block. I keep passing helper2 to copyToJavaStruct so the read-back path is unchanged for the wrappers.

The struct layout matters too, because zlib now reads our memory directly. The pointer fields msg, next_in, next_out, opaque, state, zalloc and zfree have to be IntPtr, not int, or the layout is wrong on 64-bit. The uLong counters need converting through long when they are copied into the int-typed Java fields. That work is in ZStream rather than here. I should also check that the size passed as sizeofZStream to the init functions matches the new layout.

zlibVersion currently claims to return int, but zlib returns a const char* to its own static string. I change the public zlibVersion into a managed method that returns a string, built with Marshal.PtrToStringAnsi over a private nativeZlibVersion. The pointer must never be freed. inflateEnd is missing entirely, so I add it in the same shape as deflateEnd. Without it the inflate state leaks.

Edge cases include a null ZStream, which becomes IntPtr.Zero, and zlib probably answers that with Z_STREAM_ERROR rather than crashing. A fresh ZStream that was never initialised has a null state pointer, so deflate on it should also give Z_STREAM_ERROR. next_in and next_out now point at caller memory, so callers must keep those buffers pinned across calls. I also need to look at the rest of the project for callers that relied on zlibVersion returning int.

A test should pin down the whole round trip against the real library. inflateInit2 with MAX_WBITS should return Z_OK. Inflating a few junk bytes from pinned buffers should return Z_DATA_ERROR, with msg reading "incorrect header check". That also proves msg is read back from zlib's copy. inflateEnd should then return Z_OK, and deflate on a never-initialised stream should return Z_STREAM_ERROR.